Choosing Rename Site again while a Rename Site window is already open does not cleanly replace that window; the second command appears to break. The same happens with the Add Storage and Rename Storage commands. Repeating one of these commands should close the old window and open a fresh one, so users can retarget or restart without getting stuck.

For "RenameSite", the "AddNew…" storage cases and "RenameStorage", the menu handler loops over AllForms. When a form's Tag matches, it sets AlreadyOpen and calls frm.Dispose(), then keeps iterating. AllForms is probably a live view of the open forms, such as Application.OpenForms. If so, disposing a form shrinks the collection during the foreach, and the enumerator throws on its next step. That would explain why only the second invocation fails. My fix is to add a break right after the Dispose in each of the three loops. Each command closes its predecessor before opening a new one, so at most one matching form should exist. Stopping after the first match loses nothing, and AlreadyOpen is still set as before. I prefer this to copying the collection first, because it keeps the existing loop shape.

The tests should open a window, issue the same command again, and assert that the first form IsDisposed and that a fresh form with the same Tag is open. One test covers RenameSite and one covers AddNewRoom and RenameStorage.